A pawn that captures onto the last rank should be promoted, just as a pawn that steps there is. Today a diagonal capture onto the last rank is handled as an ordinary attack and no promotion follows. The promotion should also be shown with capture notation ("Ph7xg8Q"). Taking the move back should put the captured piece back. A saved game that holds such a move should load back exactly as it was.

The game model now sends a pawn's capture onto the end line through PawnTransformation. The transformation action keeps a CapturedPiece type, and TakeBack uses it to return the taken piece to To. This file is the game save/load code, and it has to carry that field. When I write a PawnTransformation node I set from and to. I will add a "captured" attribute holding CapturedPiece.ToString(), but only when it is not PieceType.None. That way, saves of plain promotions stay exactly as they are. When I read a "transformation" element, I will build the ActionPawnTransformation first. If the attribute is present, I set CapturedPiece through PieceTools.NameToPieceType, and then hand the action on as moveAction. When the attribute is missing, older files load as plain steps. I still need to check that NameToPieceType parses the ToString output for every piece type.

I am also fixing one small thing in the load code. The validation pass loops over reader.Read() and closes the reader afterwards. If validation throws, the reader never gets closed. I will wrap the loop in try/finally so the reader is always closed. A test should save a game containing a capturing promotion, reload it, and check that the captured type comes back and that taking the move back restores the captured piece.